The input-type enum members now use upper-case wire names such as ATTACHMENT, TEXT and NUMERIC. The attachment entry code still refers to the old PascalCase name, so the project no longer compiles. The attachment entry should build again under the renamed member.

The attachment entry code projects a list of GUIDs into AttachmentEntry instances. It does this in two places: one uses the in-parameter copies such as _id and _required, the other uses the Id, Required and Editable properties. Both pass InputTypeEnum.Attachment as the type. The enum has been renamed to upper-case names that look like wire values. Other code already uses TEXT, NUMERIC, SELECT, MULTI_SELECT, IMAGE, UNIT and PERSON. So Attachment no longer resolves, and the fix is to switch both call sites to InputTypeEnum.ATTACHMENT. I could map through the ChecklistInputType conversion instead, but that adds indirection for no benefit, and the checklist ATTACHMENT maps to IMAGE, not to the input-type ATTACHMENT. That mismatch is worth remembering.

The member ATTACHMENT on InputTypeEnum is probably defined, given the naming scheme, but I should confirm it. The rest of the project still needs a search for any remaining PascalCase member names. A test should check that the entries built from a GUID list report ATTACHMENT as their type.